In the built game scene the town sits at height zero while the dragons fly at height 10, and each dragon carries a tall collider and a low kill point so it can reach villagers and houses below it. Once the race runs, the runners settle at height 10 and the village should be at that level with them, so touching villagers and burning houses work from the same plane. Team colours are also fixed into each dragon when the scene is built, so the colour the player picks is ignored. The player's chosen colour should hold at race start, and all four runners should have different colours.

Right now the scene builder puts the ground slab with its top at zero, centres the houses at height 5 so they stand on it, and places the player spawns, waypoints and villager spawns at zero. The dragons reach down to this town instead of sharing its level. Each one has a 4 by 12 by 4 box centred 5 below its origin, and a kill point 8 down and 12 ahead. The tree sits at 10 and the camera at 30, and the header comment says the dragons fly at height 10.

The race code keeps runners at height 10. I want a test that waits a long time and checks every "Runner" stays at exactly 10, and it should pass. Probably spawning or the follow logic would drag the runners onto a navigable floor otherwise. Anything that measures distance in three dimensions, such as touching a villager or hitting a house, only works because of the stretched collider and the dropped kill point. That coupling is fragile. The cleaner fix is to lift the whole town so the ground is at 10. The dragons then meet everything at their own height, and their shapes can be plain.

So the ground box gets its parent at height 10 with the slab's centre at -0.5, which puts its top at 10. Houses are placed at 10 with their 10-tall box offset up by 5, so each one rises from the ground and its base at 10 overlaps the kill point. Spawn points, waypoints and villager spawns all move to 10. The dragon's collider becomes a 4-unit cube centred on it, and the kill point sits at its own height, 12 ahead. That keeps the rule that a house stands 12 ahead of each start, since the house grid is untouched in x and z. The tree's 20-tall box moves up to centre at 20 so it still stands on the ground. The camera rises to 40, keeping the same 30-unit height above ground. The header comment and the dragon's doc comment need rewording, because the villagers are now beside the dragon rather than below it.

Team colours are a separate problem in the same place. The scene builder passes teamColours[0..3] into each dragon's TeamColour, so the player's choice never gets a say. I would rather have GameManager assign colours at Start, after it finds the Unlock Manager. It reads the chosen index and gives the other runners the remaining colours, so the scene no longer hands Dragon a colour, and the parameter goes away. Whether teamColours is still used elsewhere in this builder, for example to fill the UnlockManager, still needs a look before I touch it. The Assign calls in GameManager and the TeamColours list on UnlockManager have to exist for this to work.

Moving everything up has a cost for one existing test. The villager test teleported the player 10 above a villager, which no longer means anything. The test should instead steer the player with keyboard axes toward the villager until it gets a Master, with a bounded loop so a miss fails rather than hangs. That also exercises real contact through the smaller collider.

Tests should pin down a few things. The start test sets "Team Colour" to 1 and asserts the player's colour equals UnlockManager's TeamColours[1], and that the four runners have four distinct colours. After a long wait, every runner is still at height 10. The villager steered into is captured, with the mark in the player's colour, and existing house-burning checks still pass with the kill point at dragon height.